The variable status and data type enums carry several overlapping names for the same meaning, such as idsRead, iStatusGood, ValueFromDevice and DataReadOffline. Code marks variables inconsistently, so the overall dataset status cannot reliably show pending edits. Every site should use one consistent vocabulary.

Once the HART command completes (csrIDONE or csrIPART), this branch adds a HartDeviceState variable typed idtText. It fills the variable from GetDeviceStatus().ToString() and marks it idsRead. Another reader does the same thing with dtNumeric and iStatusGood. Elsewhere, "read from the device" shows up as ValueFromDevice or DataReadOffline, and "edited offline" as DataOffline. With that many synonyms, any code that ranks statuses to get a dataset-wide status has to know every alias. When it misses one, a modified value can be hidden behind a read one.

I am moving every site onto a single set of names. A plain read maps to allDataLoaded, and an offline edit maps to validModified. In this file, the text type maps to Ascii, which keeps the string value. I am not adding more aliases, because that would keep the underlying confusion. A test should pin down the aggregation. The dataset status must take the highest-ranked status, even when a loaded variable comes after a modified one. A block-level invalidModified must outrank both. All remaining uses of the old enum names still need a look.